Data views configured for an object in sysObjectDataView are ignored today. Asking for a named view's rows, or for its SQL, always reads the object's bare table, so screens never get the columns their view defines. Object settings should load each object's views. Selects that name a view should read from that view's SQL sentence, and fall back to the table when the object has no view by that name.

Right now ObjectSettings loads properties, keys and the parent name, but nothing from sysObjectDataView. Every GetDataView, whether on an entity or on a collection, builds "select * from" plus TableName no matter what viewName it gets. So I'll load the object's views in the constructor next to the properties, and store name, sentence and connection. The connection falls back to the object's ConnStringId when the column is null. I'll keep the views in a case-insensitive collection whose Contains treats a null name as absent.

Callers need one place that answers "what do I select from". I'll add ViewSource(viewName) on the settings. It wraps the sentence in parentheses and aliases it with the table name, so existing where and order-by clauses that qualify columns by the table name keep working. When there is no matching view it returns TableName unchanged, which keeps the behaviour for objects with no views. The stored ConnStringId isn't used for running the view in these changes, so that probably still needs a look. Tests should check that a known view selects the sentence's columns, that a different-case name resolves to the same view, that an unknown or null name reads the table, and that a null ConnStringId inherits the object's.